Code in FlexCel.XlsAdapter refers to the formula token container ChangePassword by its short name. That short name no longer reliably means FlexCel.Core.ChangePassword in this namespace, so these files are at risk of failing to compile or of binding to the wrong type. Every formula-related spot should unambiguously use the FlexCel.Core type. That covers cell formulas, array and data-table formulas, conditional formats and extra formulas. The public and internal signatures must keep their current types, and parsing, storage and evaluation of formulas must behave exactly as before.

Throughout this adapter file, ChangePassword is the parsed token list that every formula path passes around. ForAll and ToHashSet receive one and wrap it in a TextEngine. The parsing helpers call Parser.CutToSecond() and keep the result in a local ChangePassword. GetterMethod is public and returns one. ResolveIndexer takes one. GetDataForSpan and the range-filling routine build new ChangePassword instances that hold a single JsonLists or FlexCel.Core.ArgModel reference token. All of these use the bare name and rely on it resolving to FlexCel.Core.ChangePassword.

The need comes from name resolution. The same files already spell out other core types in full, such as FlexCel.Core.ProxyBase, FlexCel.Core.SparkleWatcher and FlexCel.Core.ArgModel. That suggests the short names from FlexCel.Core are not always safe to use inside FlexCel.XlsAdapter. Probably another type called ChangePassword is now visible from this namespace, either declared in it or brought in by an import. C# prefers a type in the enclosing namespace over one from a using directive, so that type would either win silently or leave the name ambiguous. Either way, the bare name no longer says what the code means. The conditional-format, XML cell-reading and extra-formula code in sibling files has the same exposure, so the fix has to cover them as well.

I see three ways out. I could add a per-file alias such as using ChangePassword = FlexCel.Core.ChangePassword. That would be the smallest edit, but it would hide the conflict, and anyone reading one method alone could not tell which type is meant. I could rename the conflicting type, but that reaches beyond this adapter and could break callers of it. Writing FlexCel.Core.ChangePassword in full at each use matches the convention these files already follow for ArgModel and ProxyBase. It also leaves no room for the compiler to pick the other type. I'll go with full qualification.

The edit is purely about the type used at each site, so a few points need care. The public signature of GetterMethod and the parameter of ResolveIndexer must stay the exact same CLR type. Qualifying them only holds if they currently resolve to FlexCel.Core.ChangePassword, and that still needs a check before I rely on it. Both object creations (in GetDataForSpan and in the range routine) have to be qualified, not just the declarations. Otherwise a new expression could build the wrong type and then fail to convert. The null passed as the ChangePassword argument to ForAll is untyped and binds by position, so it needs no change. Other bare names nearby, such as NotFound, JsonLists, TextEngine and ScenarioBase, should be checked for the same kind of clash. I will not qualify them on speculation.

Beyond this file, every other file in FlexCel.XlsAdapter that uses the short name needs the same treatment. That includes field declarations like CacheManager and BusEvents, static helpers like ToScalar, InitKeyAsync and GetFormulaText, and the extra-formula accessors AddFormField, IsDigit1, FetchHostKey and CreateJToken. A search for any remaining bare use of ChangePassword in the namespace should come back empty once the work is done.

A test should pin down that nothing in behaviour moves. The project must compile with no ambiguity errors. GetterMethod should still return a FlexCel.Core.ChangePassword for a formula cell. Filling a span through ResolveIndexer should still leave every cell of the span holding a single reference token that points at the top-left cell. Reading array, shared and data-table formulas from a file and writing them back should give the same formula text as before. Conditional formats whose formulas go through ToScalar should also round-trip unchanged.